Several test classes each carry their own copy of the code that launches a command-line tool such as ogrinfo or ogr2ogr and collects its printed output. These copies drift apart and clutter the tests. One shared way to do this is wanted, so that the tests behave the same and stay short.

In ExportTests, OgrInfo builds a ProcessStartInfo for ogrinfo with stdout and stderr redirected. It adds "-ro", "-al", "-q" and the file as arguments, reads stdout to the end, waits for exit and returns the output. ImportTests has a private Tool helper that does the same thing for any tool name. ProgramTests also spins up a dotnet process by hand. The shared static Lorledex test helper already starts processes, so the natural move is a public Lorledex.Tool(name, params args) there, with the body of ImportTests' version. OgrInfo then becomes a one-line call, and the System.Diagnostics using goes away.

The behaviour should stay exactly as it is: only stdout is returned, stderr is redirected but never read, and the exit code is ignored. Changing that here would change what the callers parse, so I keep it as it is. ImportTests' Results and Input need the matching switch, and ProgramTests' Run switches to Lorledex.Run. The existing export tests that check ogrinfo output are the check that nothing moved.